Across the enemy and boss scripts, local variables carry one- or two-letter names like o, p, g, e and en. They say nothing about what they hold, which makes the shooting and spawning code harder to read. These locals should get descriptive names, and behaviour should not change.

In Spirit_4_2's ShootPattern, the projectile prefab is instantiated at the transform's position, rotated to look along Vector3.right, and stored in a local named o. That local then has its TestProjectile targetDist and targetHeight set from the point passed in. The name o tells a reader nothing. Other scripts, such as the hedgehog and punk woman enemies, use the same instantiate-a-projectile pattern, so I'll name it proj here too for consistency across files. The rename stays local, so the calls, arguments and the two computed values stay exactly as they are.

The edge case to check is that proj doesn't collide with an existing field or another local in the class. That probably needs a quick look at Spirit_4_2's members. Otherwise it is a pure rename. A test would only need to confirm that the projectile still receives the same targetDist (point.x minus the spawner's x) and targetHeight (the spawner's y minus point.y) as before.